The quiz data model file in MCQuiz.DataModel is hard to read. Generic lists, the analytics base class and the completion type are all written out with their full namespaces at every use, so signatures like the QuizStats constructor and its helper methods run very long. The file also imports a namespace it never uses. I'd like the file tidied so types are referred to by their short names and only needed imports remain. Nothing about how questions are stored, how the score is computed or how the analytics event is built should change.

At present the file imports System, System.Diagnostics, System.Linq, System.Runtime.CompilerServices, Newtonsoft.Json and Shared. Every list is spelled System.Collections.Generic.List: in the QuestionData JSON constructor, the AnswerOptions field, the Questions field of QuizStats, the QuizStats constructor, and the two static helpers GetCorrectProportion and SumQuestionTimes. QuizStats also derives from Shared.Analytics.AnalyticsEvent and takes a Shared.DataModel.ActivityCompletion, both fully qualified. As far as I can tell nothing in the file uses System.Runtime.CompilerServices.

The fix is to add using directives for System.Collections.Generic, Shared.Analytics and Shared.DataModel, drop the CompilerServices import, and shorten the references. I'm leaving Shared.Activities.Activity fully qualified rather than adding a using for Shared.Activities. The file already imports System.Diagnostics, and that namespace probably has its own Activity type, so a bare Activity could become ambiguous. Keeping that one qualified costs little and avoids the risk. Importing the namespace and aliasing Activity would also work, but it adds another moving part for a single use.

Before relying on the short names, I need to check that neither Shared, Shared.Analytics nor Shared.DataModel defines its own List, AnalyticsEvent or ActivityCompletion that would clash with or shadow the intended types. A clash of two imported types would fail to compile, which is easy to spot. Shadowing is the subtler risk, so it needs a deliberate look. I also need to confirm that CompilerServices is truly unused, for example by no attribute such as MethodImpl. The [JsonConstructor] attribute comes from Newtonsoft.Json, which stays imported, so deserialization of QuestionData is unaffected. Other files that use these types need no edits because of this file, since the public signatures resolve to the same types.

This is purely a readability change, so the main check is that the project still compiles. Any existing tests around QuizStats should keep passing unchanged. Those include the correct proportion (for example 3 of 4 giving 0.75) and the summed question time (for example 12s plus 30s giving 42s). A JSON round trip of QuestionData is also worth running once, to confirm the constructor is still picked up.